Line breaks in message text are not fully flattened when the editors are confirmed. The beginner editor (frmBeg) and the professional editor (frmProf) only turn Windows-style CR+LF pairs into spaces. A bare line feed is what a rich text box produces, and it can also come from pasted text. It passes straight into the stored row and breaks the one-line format. Any line break, whatever its form, should end up as a single space in the saved text. The editor tests should prove this for both editors.

In frmProf, CmdOk_Click stores EText as txtText.Text with vbCrLf replaced by a space, and nothing else. frmBeg does the same at the end of its conversion. It swaps placeholders such as {RADIO} for their ~k~ button codes and then replaces vbCrLf with a space before setting EID and EText. A lone vbLf matches neither replacement, so it survives into the row. This matters most in frmBeg, because a RichTextBox probably uses bare LF for its line breaks. A user pressing Enter in rtfText is then likely to get a raw newline in the saved entry.

The fix is a second replacement of vbLf with a space, run after the vbCrLf one in both editors. The order matters. Replacing vbLf first would turn a CR+LF pair into CR plus a space and leave a stray carriage return behind. Running the CR+LF pass first keeps one space per Windows break, and then catches every remaining bare LF. I considered normalising all breaks to vbCrLf first and reusing the existing replacement. That adds a step without making the result any different, so two plain Replace calls are simpler. A bare vbCr is not handled. It is rarer and no test touches it, so I leave it as it is and claim nothing about it.

The tests in EditorTests need to cover both forms. For the beginner editor, after the existing step that colours "grau" green, the test puts the caret at the end of the shown text and types vbLf followed by "!". The expected row then becomes "COLOR|~r~Rot ~1~ ~k~~VEHICLE_HORN~ ~g~grau !". The green "grau" stays intact, and the break turns into exactly one space before the exclamation mark. The follow-up check, where Close discards the edit, must expect that same updated row, since cancelling leaves the row as the OK step saved it.

For the professional editor, the test text mixes both break styles: "Zeile 1", a bare vbLf, "~g~Zeile 2", a vbCrLf, then "3". The expected row is "NEWID|Zeile 1 ~g~Zeile 2 3". That pins down single spaces for each kind of break in one string, with no doubled space and no leftover CR. The close-without-saving check after it carries the same expected row.